The audio and font bundle loaders each carry their own copy of the "_mac.bundle" name trimming, plus folder paths that only the player's host uses. They should share one definition of the bundle name handling and keep no host-only paths.

Today AudioBundleLoader defines PathMusic, PathSFX and a private PostFix of "_mac.bundle". AudioBundleSource strips that ending from fileName to get baseName. FontBundleLoader repeats the same constant and the same trimming for languageCode, and it also holds PathFonts. The folder constants are marked as invented, since nothing fixes where these bundles live. Only the player's Host reads them when it scans StreamingAssets. So they belong to the host, as its own choice, and not to the loaders. I move them into Host as private constants and switch its Bundles calls and source paths to use them.

For the ending, the project's BundleSource subclass is the natural shared home. The loaders' comments already tie the "_mac.bundle" form to SolarBundleExternal. I give it a static NameWithoutPostFix and call it from both sources. The loaders' nested class also derives from BundleLoader.BundleSource, so the call needs global:: to reach the top-level BundleSource without ambiguity. The behaviour must stay the same: a name ending in the postfix loses it, and any other name passes through unchanged. A test should cover both cases and check that IsFor still matches a code like "zh-CN" against a "zh" bundle.